Restoring a stored file reference should hand back the original file itself when it still sits unchanged on this computer, not a fresh copy. The folder that holds file copies may also be given as a path relative to the working folder, and creating it must still work.

The existing round-trip test stores a file with fileRef.FromFile, deletes the original, and only then checks that ToFile still returns a usable file. It never asks what ToFile returns while the original is still present and untouched. I want to pin down that ToFile returns exactly the original path in that case, checked before the delete so that the later copy path stays covered. The matching behaviour in the record layer probably still needs a look.

The second concern is craftsMgtTools.CreateDirEx given a relative name. The copies' folder can be configured that way, and it probably fails or resolves against the wrong base today. The test switches Environment.CurrentDirectory to the temp path and uses Db.Prefix() as the relative folder name. It checks that CreateDirEx returns true and that the folder exists, then removes the folder. The working folder is restored in a finally block so other tests are not affected.